After Stop() returns, the consumer can sometimes still be called for an item produced at the same moment, because Stop can miss a call that is just starting. Once Stop returns from another thread, no consumer call should start later, and any call already underway should be waited for. This matters for callers that free resources right after stopping. The fix is needed in both consumer classes in this area.

Today Producer_ItemProduced reads _running and, if it is true, sets _consuming before calling the consumer. Stop clears _running and then, from another thread, waits up to 3 seconds for a consumer call in progress to finish. The read and the set are separate steps. So the producer thread can see _running as true, Stop can then clear the flag and look at _consuming while it is still false, and return at once. After that the producer sets _consuming and runs the consumer anyway. Both classes in this file have the same handler and the same Stop, so both need the fix. Marking _running volatile would not help, because the check and the set would still not happen as one step.

My plan is to make the read of _running and the set of _consuming happen together under _lock, and to clear _running in Stop under the same lock. I need to confirm that _lock is already declared in both classes. I won't hold the lock while the consumer runs. That would block Stop from another thread for the whole call, though Stop called from inside the consumer would not deadlock on it, since a C# lock is re-entrant on the same thread; that is the case the _workerThreadId check exists to handle. That check and the timed wait stay as they are. A test should run Stop against items being produced at the same time, and assert that no consumer call starts after Stop has returned on another thread. A second test should check that calling Stop from inside the consumer still returns without waiting on itself.